After switching the game language to English in Settings and the game reloads into the main scene, we want assurance that the main screen's bottom bar buttons (Settings, Battle, Army, Store, Friends, Chat, Events) and the two buttons of a standard confirm dialog (OK and Cancel) display English text. Leftover Chinese labels are easy to miss in manual checks, so this needs coverage.

The existing settings tests drive the UI through Play helpers and read UILabel text, so the simplest way to cover this is another test in the same style. It clicks "yuyan/anniu_yuyan", picks the second entry in the language list ("item(Clone)/butn#2", which I take to be English), waits for Manager.curType to reach SceneType.COVER, and then waits up to 15f for MAIN. The MAIN wait must also require the Settings label to already read "Settings". The scene type can flip before the labels are relocalized, and checking both in one Until avoids a race. After that, the remaining bottom-bar labels can be asserted directly.

For the dialog, calling Manager.ShowMessage with a text from LanguageUtil.GetText plus two no-op callbacks should produce the two-button variant. That is the case where "anniu_2/anniu_queren" and "anniu_3/anniu_quxiao" both appear. I still need to confirm that two callbacks select that layout. I wait on the OK label because the popup may open asynchronously, then assert Cancel. No production code changes here, since this only pins the existing behavior.